Selections saved into a part are lost from the export when that part is opened in a new Inventor session. If a user makes a face selection, saves the part, restarts Inventor, opens the part and exports the model, the stored selections do not come through the way they do within the session where they were made. Exports should carry those selections and their faces, rebound to the reopened document, without the user first running the selection command. A fresh start is the normal way people return to their work, and it should not silently drop the selection setup.

Within one session the round trip already works. The existing test selects a face, saves the part, reads the stored selections back through `SelectionHandler.LoadSelectionsFromInventorFile` and `SelectionUI.DeserializeSelections`, and binds the reference key back to `body.Faces[2]`. What no test covers is a new process. In that case the add-in's statics start empty: there is no `m_SelectionDialog` and `documentDictionary` holds nothing. The constructor that subscribes to `OnSaveDocument` and `OnOpenDocument` creates `m_SelectionHandler` but not the dialog. So, probably, the dialog only exists once the user has run the selection command. The open-and-load path and the export then probably run into a null dialog in a fresh session.

My fix is to create `m_SelectionDialog` in the constructor, next to `m_SelectionHandler`, so it exists from the moment the add-in is wired up. I could instead add null checks or lazy creation wherever the dialog is used. That would scatter the same guard across several places, and it is easy to miss one. Those call sites still need a look to confirm that none of them expects the dialog to be created somewhere else.

The regression test has to reproduce a new process inside one test run. I will:
- select a face and run the `id_RennetorSelectionsPart` button;
- save the part and copy it to `Saved.ipt` under `_dir`;
- stop the host;
- dispose the dialog, set `m_SelectionDialog` to null and clear `documentDictionary`, as a real restart would;
- start the host again, take the new `Bridge`, set its temp dir and call `openModel` on the copy.

Starting the host presumably runs the constructor again. That is exactly what should now supply the dialog.

One complication is Mono. There, `Marshal.ReleaseComObject` throws `ArgumentException` on the storage used in the tests. The existing test already swallows that exception around the load. In `OnOpenDocument` it probably ends the handler before the selections are loaded. So the test has to perform those steps itself:
- read the stored selections;
- rebind each `SelectionsDictionary` with `Utils.GetSelectionObjectFromReferenceKey` against the reopened document's `ReferenceKeyManager`;
- hand the result to `AddLoadedSelectionsToActiveDocumentDictionary` with the saved path.

To avoid duplicating the try/catch, I'll move the load-and-deserialize code into a small helper that takes a `Document`. The existing test and the new one will both use it.

The assertions should check three things in the exported text. It should contain the selection name `FaceSelection1.Bracket.ipt`. It should contain `FaceSel:` followed by the transient key of the reopened document's face, not the original one, which shows the reference key was rebound. It should also still contain `SelectionName: Steel`. A stale key from the old document, or an empty selection list, must fail the test.